The numeric input element's clipboard commands (paste, cut, copy) call methods whose names no longer fit its reworked API. The commands should keep working exactly as users expect: paste only when the element is editable, cut as copy-then-delete, and copy always.

The command handlers cast the OwnerElement to NumericInputElement. For paste, they bail out unless the element exists and IsReadOnly() is false. For cut, the same guard applies, then Copy() runs followed by DeleteSelection(). For copy, only a null check is needed. Alongside this, the wrapper around XInputNumericBox is moving from property-style members (Value, Minimun, Maxmun, Format and others) to explicit getter and setter methods. The clipboard operations on the element are probably being renamed the same way to clearer names, PasteClipboard and CopySelection. These handlers would then no longer compile, or would call the wrong member.

I only swap the calls. The null and read-only guards, the order of copy before DeleteSelection in cut, and the true/false return values all stay as they are. I should search for any other callers of the old Paste and Copy names on NumericInputElement. Tests should pin down a few things. Paste on a read-only element should return false and leave the value alone. Cut should put the selection on the clipboard and then remove it. Copy should still work on a read-only element.